Expense entries in the claim document cannot be used through the shared Jalterel claim-document contracts that sibling documents such as alterations, AL circumstances and reinspection-plus are being brought under. Code written against those contracts cannot read or set an expense's work type. The file also has to build against the current schema-annotation vocabulary, resource naming and parent-search call used across the claim-document classes. I want expenses to be usable through the shared contract, with work type reachable in the contract's own enum. Stored documents and the parent-activity lookup must behave exactly as they do now.

Today ExpenseDoc derives only from XactDocContained. It exposes its fields as properties backed by ReadString, ReadDouble, ReadDecimal and ReadBool on named attributes. WorkType is stored as the string from WorkTypeList, not the enum number, and is mapped back through that list on read. Each getter carries a SchemaMethod attribute built from the older names: TypeOfData.String, Decimal, Bool and Enum, with SchemaUsage.Optional. Resource strings come through an alias, Res, for the RS class. The parent-activity lookup calls GetParent with DocSearchDepth.Indirect.

The need is that expense documents should be consumable through Jalterel.Core.Project.ClaimDoc.IExpenseDoc, the way the neighbouring claim documents are being made consumable through their own interfaces. Nearly every property already has the right shape. WorkType is the exception, because the contract uses Jalterel.Core.Project.WorkTypeEnum rather than this assembly's WorkTypeEnum. I plan an explicit interface implementation for that one member: the getter casts the local value to the contract enum, and the setter casts back and goes through the existing WorkType setter. That keeps storage through WorkTypeList unchanged. I prefer this to changing the public WorkType type, since existing callers and WorkTypeList depend on the local enum. Alteration and reinspection-plus documents bridge their enum members the same way. The cast assumes both enums share underlying values for CostPlus, FlatRate, LimitedAssignment and TimeAndExpenses, and for the zero value the list uses as its default. I still need to check the contract enum's definition for that.

The same pass brings the attributes onto the current vocabulary: type_string, type_double, type_xbool and type_enumeration, with SchemaUsage.optional. Alongside that I switch the resource access to a plain namespace import and reference RS directly, and I pass the search depth to GetParent as the integer 2. My reading is that 2 corresponds to the indirect search the comment describes, so the activity is still found through the EXPENSES container. I need to confirm that against GetParent's signature before relying on it.

One edge case needs care. Amount, Hours and Miles previously declared Decimal in the schema and will now declare type_double. Hours and Miles remain decimal properties read with ReadDecimal, so only the schema description changes, not the stored values. The comment on Amount says the schema calls it Decimal, which will no longer be true after this, and it probably needs a look. Description stays excluded from the schema, and the rest of its logic is left alone. WorkType's schema entry moves to type_enumeration. The value written is still the list string.

Beyond this file, IExpenseDoc has to declare members that ExpenseDoc actually satisfies. That means Code, CodeDesc, Amount, Hours, Miles, the four booleans and WorkType with matching types and accessors, and I should check it. Any other code in the project that still uses the old TypeOfData or SchemaUsage names, the Res alias, or DocSearchDepth probably needs the same treatment. The sibling documents are already being converted together with this one.

A test should round-trip each of the four work types through the interface setter and getter. It should also check that the stored attribute holds the expected list string, such as "FR - Flat Rate", so that going through the contract does not change what is saved. A second test should place an expense under an activity's EXPENSES container and assert that Description still returns the activity's text. It should also assert that an expense outside any activity still returns an empty string. If schema generation is covered, the expense element's optional child types should be pinned to the new type names.